Destroying this component can throw a NullReferenceException in OnDestroy when one or more of its behaviour fields (throwing, node arrival, leave node, reaction) were never assigned. That breaks the rest of the teardown. Destruction should always finish cleanly, whatever was set up.

Right now OnDestroy calls Cleanup() in turn on _throwingBehaviour, _nodeArrivalBehaviour, _leaveNodeBehaviour and _reactionBehaviour, nulling each one after its call. At the end it calls base.OnDestroy(). Any of these fields can be null. That probably happens when the object is destroyed before it finished initialising, or when a setup path never created one of the behaviours. If so, the first null Cleanup() call throws. The remaining behaviours then never get cleaned up and base.OnDestroy() never runs, which can leave subscriptions or state hanging.

The fix is to guard each Cleanup() call with a null check and still set every field to null. The order stays the same, and base.OnDestroy() is always reached. I keep this local to OnDestroy instead of forcing every behaviour to exist. Partial construction is a legitimate state to tear down from.

A test should destroy the component with each behaviour missing on its own and with all of them missing. It should check that no exception is thrown and that base.OnDestroy() still runs.